On the restamping request form a saved request can be looked up by its ID, but it cannot be changed. If the conveyance fee, a machine or the collected amount was wrong, the only fix is outside the form, and cash in hand and the expense entries stay wrong. The ordinary stamping request form can already change a saved request. The restamping form needs the same ability. A user with the right to modify transactions should be able to open a found request, change it and save it under the same ID. The request must remain a restamping request, and cash must reflect only the new figures.

Right now RvStampingRequest handles new requests through Submit, and it can search for a saved one. Nothing on the form turns a found request back into an editable state or writes changes over it. The comparable form, StampingRequest, already has a Modify path. I want the same behaviour here, using the operations this form already calls: `sr`, `oe` and `cash`, and the local insertstampingRequest that takes `con1` and `trans`.

I'll split it into two steps. An Edit click calls EnableEditing, turns on btnModify and turns off btnEdit and btnSubmit. That last part matters, because Submit on a loaded request would book it a second time. The Modify click first checks User.Right_To_Mod_Trn. It then runs the same validations Submit runs: panchayath, LMO, circle, a numeric conveyance, at least one machine, and company details present. Reusing Submit with a new ID is not an option, because the request has to keep lblid and its stamp form. So the master row goes through updatestampingRequestMaster, which leaves StampForm untouched. The machine rows are deleted and inserted again. That is simpler than comparing the grid row by row, and it copes with machines that were added or removed. I loop to dgv.Rows.Count - 2 because the last grid row is the blank new row. A row with an empty colMahineID gets a new ID from lblMachineID, and UpdateMachineID moves the counter on. Existing machine IDs are kept.

Cash is the delicate part. When the request was last saved, cash went down by the total and up by the collection, and there are history rows keyed by lblid plus "C" and plus "D". I will rely on txtmodtot and txtmodcollamt holding those earlier amounts. The search step probably fills them in, and I still need to check that it does. First I add txtmodtot back, subtract txtmodcollamt, and delete both history rows through getcashid. Then I book the new movements exactly as Submit books them. The two other-expense entries, under lblid and under "C" plus lblid, are deleted and inserted again with new IDs from generate_otherexp_Id.

All of this runs in one transaction on con1. If CheckNegativeCash comes back below zero, I roll back and show "Negative Cash Balance". Any exception also rolls back, closes the connection and shows the error message. Only after a successful commit do I copy the new total and collection into txtmodtot and txtmodcollamt. That way a second modify in the same session reverses the right amounts. The form then returns to read-only with Edit available again.

The buttons have to exist on the form for the Handles clauses to compile, so the designer probably needs btnEdit and btnModify. Their initial enabled state should be checked: Edit should be on only after a search, and Modify only after Edit. Existing state handling in search and clear may need to turn them on and off.

The test should submit a restamping request with two machines picked from the due list. It should search that request, edit it, change only the conveyance, and modify. Then it should check that conveyance in stampingrequestmaster is the new value and that both machine rows still join a master whose StampForm is 'R'. It should check that cash in hand moved by exactly the difference in conveyance, which shows the earlier booking was reversed and not added to. Finally, printing should still list both machine serials.